When the observed and simulated series don't cover the same dates, the FDC score goes wrong. The paired series has NaN on whichever side misses a date, but the duration curves are built from every pair, NaN included. Both curves should use only the days that have both values, so they can be compared point by point. A test should build them from such paired data, as the manual page does.

Right now createFDC_LDC turns every sim_obs_occurence into an observation_occurence, picking observed or simulated based on the series name, and passes them all to CreateFlowDurationCurve. A date that only one file has carries NaN on the other side. That NaN ends up in the curve for the side that misses the date. The simulated curve meanwhile gets a real value for the same date, such as a spike of 50. The docs say both curves have one point per pair, but the result is a NaN point on one curve, and get_fdc_score then compares mismatched bands. I'll filter out any pair where either side is NaN before building either curve. That keeps the point counts equal, and it drops the unmatched day from both sides instead of only the NaN side. The doc comment has to change to match.

The current test builds its curves straight from plain value lists, so it never goes through the paired path. I'll rewrite it to feed createFDC_LDC the manual page's kind of pairs: a NaN observation against a simulated 50 sits between the real pairs. The expected score should stay "95.00" with bands "5, 0, 0, 0", which shows the 50 was left out.